When a saved key binding's name doesn't match any KeyCode, loading the bindings drops that entry and every later binding moves up one slot. The wrong key then triggers each action, and the list ends up short. A bad name should leave its own slot unbound, and every other binding should stay where it belongs.

In LoadKeyCode, keyCodeslist is cleared and then refilled by walking operationKeyCodeData.KeyCodeList. Each entry's name is matched against a key, and the KeyCode is added only when a match is found. A name that matches nothing adds no entry, so later entries shift down one index. Callers index the list by the XMLGameDataMgr.Key enum, for example TreeUIpos reading slot AtkODialog, so one bad name probably rebinds every action after it. Instead of rejecting or repairing the saved name, I'll keep the slot and put KeyCode.None in it. At the end of each iteration, if keyCodeslist.Count still equals i, nothing was added, so I add KeyCode.None. That check depends on exactly one add per matched entry. If the matching loop could ever add twice, that needs a look. The comment above the loop should also be updated.

The existing test loads 15 KeyCodes in slot order. I'll extend it to set entry 4's KeyName to "space", save, and reload. It should assert the count is still 15, slot 4 is KeyCode.None, and slot 5 is still Mouse0.